The extensible-storage helpers misbehave in several ways. A read-only read of settings creates a data storage in the model instead of just looking, while a writable read never creates one. Once one model has registered the settings schema in a Revit session, storing settings in a second model opened in that session fails. Renaming a field whose old key is missing carries on instead of reporting failure, and the sub-transactions are never disposed. Read-only reads should find nothing and leave the model alone, and every model should work in a session.

In `ReadDataFromStringFieldStorage_` the branch is backwards. When `readOnly` is true it calls `GetOrCreateStringFieldStorage`, which can add a `DataStorage` to the document. When it is false it only calls `GetDataStorage`. So a caller asking for a pure read may change the model, and a caller ready to write gets nothing back on a fresh model. I'm negating the condition. A test should open a model with no settings, do a read-only read, and assert it returns null, meaning nothing was found and nothing was written. After the command has run, the saved settings should still read back correctly with `readOnly` true.

The four create paths each build a schema and call `builder.Finish()` without checking whether a schema with `schemaGuidString` is already registered. Schemas live per session, not per document, so the second model opened in a session probably makes `Finish` throw for a GUID that already exists. I could hoist the lookup into a shared helper, but each path builds its schema slightly differently, and some of it is under `#if REVIT2021`. The smallest consistent fix is to try `Schema.Lookup` on the GUID first and fall back to `Finish` only when that returns null. The test should run the zone command a second time on a freshly opened copy of the model and expect success.

Two smaller fixes come along. In the field-rename routine, a missing `keyOld` currently falls through to the `keyNew` handling with whatever `value` held before, so it should return false right away instead. The `SubTransaction`s in the two element methods are never disposed. Declaring them with `using` releases them even if an exception escapes the try block. The caller of the rename routine probably already treats false as "nothing done", but that still needs a look.